The shared file-type helper is named `chkSnycType`, a misspelling of "sync". The misspelling has been copied into call sites and local variable names across many views and view models. It should be spelled correctly everywhere, so the name reads properly and is easy to search for.

In this home-page view, the file branch builds a `SpaceListItem`. It calls `commf.chkSnycType` on the decoded folder name and keeps the result in a local called `snyctype`. It then reads index 0 into `TypeStr` and index 1 into `TypeUrl`. The misspelling comes from the helper's declaration, which is a public method returning `List<string>`. I'm renaming that method to `chkSyncType`, so every caller has to change in the same change or the build breaks. That means this file plus the other views and view models that call it through `commfactory`, `comm`, `cf` or `_comm`.

I could leave the local as `snyctype`. I'm renaming it to `synctype` anyway, so the corrected name doesn't sit beside the old typo. Nothing else changes: the arguments, the index use and the item fields stay exactly the same. There is no behavioural change to test. The check is that the solution compiles and that no reference to `chkSnycType` remains. Any other callers, for example in XAML or reflection-based code, probably don't exist, but a project-wide search should confirm that.